The load-case component crashes on some load-case names. When the load-case check reports a remark or an error, the component throws instead of reporting it. A remark should still use the corrected name and show a warning. An error should stop the component with a visible error message.

Right now `SolveInstance` passes the user's load case through `Utils.CheckedLCInput` and switches on the returned `MessageLevel`. `Warning` adds a warning and falls through to `Okay`. `None` adds an error and returns. Anything else goes to `default`, which throws. The checker probably reports `Remark` and `Error` as well, and both of those land in `default`. So a harmless correction, or an input that should simply be rejected, becomes an exception.

I'll add `Remark` as a case next to `Warning`, so it shows a warning and still uses the corrected name. The error branch should key on `Error` rather than `None`, and I'll update the comment to match. I'm mapping levels explicitly instead of widening `default`, so that a level nobody expects still throws.

The call to `GHUtils.TestSupportExpiration` should take the component's `Name`, and so should the sibling component's call. The deprecated point-load components need their `GHUtils.convert` calls switched from `out` to `ref`.

Tests should cover each level:
- `Remark` and `Warning` produce a warning and use the corrected name.
- `Error` produces an error and no output.
- `Okay` passes through cleanly.